The top-view exporter builds its own list of the window's plate parts, converting each model from AppSettings.GetObjects through AutoSupportJob.ToGroup in a private helper. The scene's layer-preview list repeats the same conversion inline. When two copies of "the parts the slice session takes" exist, they can drift apart, and then the exported top view and the layer preview disagree about what is on the plate. There should be one shared definition of the window's parts, and both features should use it.

Right now TopViewExporter has a private static WindowParts() that maps AppSettings.GetObjects(true) through AutoSupportJob.ToGroup(model, true). It calls it in three places: the labelled-part loop, where it is concatenated after SceneState.GetSliceableParts(true) and one partCounter numbers across parts and then linked copies; the bounding box in RenderViewport; and the object list in RenderObjects. SceneState's layer-preview builder runs the identical expression inline beside GetSliceableParts(true). Nothing is broken yet, but there are two copies of one rule. If someone changes the ToGroup arguments or the filter passed to GetObjects in one place, the exporter and the preview will quietly show different part sets.

I'll move the helper into SceneState as a public GetWindowParts(), next to the other part queries, and have both the exporter and the layer-preview loop call it. I could keep it on the exporter and call it from SceneState instead. But that would make scene state depend on an export element, and the concept belongs with GetSliceableParts. The body stays the same, so order and contents stay the same too. The concatenation order (sliceable parts first, window parts after) also stays, so label numbering does not shift. Each call still builds a fresh list, as it does today. RenderViewport keeps its single local copy for the bounding box.

A test should check that GetWindowParts returns one group per AppSettings.GetObjects(true) entry, in the same order. It should also check that the exporter's labelled parts and the layer-preview entries match for a plate that has window parts. The registration change in CommandRegistry is separate from this and needs its own look.